The domino point game's seat script still calls an older set of project services: the old language namespace, one-shot sound helpers, the player lookup, the root's `Instance` property, its message-tip helper, a prefab path for the take-coin page and its `Init` call, and a poker bet-state enum. None of these match what the rest of the point game now uses, so the seat cannot build against the current table. Sitting down, the not-enough-coin tip, the click sound and the 5- and 7-seat layouts need to work at the table again.

The seat script serves both the 2D seat and its sit-down button. Today it plays its click through `SoundManager.PlayEffectOneShotNeedUnload` with a name from `LocManager.GetFileNameEx(FileEx.DOMINO_CLICK)`. It reads the player's coin from `LoginManager.GetPlayer()` and the room from `LobbyManager.GetEnterRoomMsg()`. It reaches the table through `RootForPointGame.Instance`, warns through `ShowMessageTips` with text from `GetContentByKey(l.KEY_...)`, and opens the take-coin page by loading a prefab from `AssetPathDefine.AssetPath_UIPointTakeCoinPage` and calling `Init`. Its bet methods take an `enPokerBetState`. The file also imports `com.galbero.texas.lang`.

The sibling 3D chair code does the same sit-down flow, and it is moving onto one set of calls. Those are `PlaySound` with `GetSoundName(SoundConfigure.DOMINO_CLICK)`, `GetAccountBaseInfo().coin`, `LobbyManager.mEnterRes`, `RootForPointGame.GetInstance().AddTopTipPage` with `GetText(LocKey...)`, `UIManager.ShowUI("UITakeCoinPage", false)` and `InitCarryMoney`. The table root, a `TableRoot<RootForPointGame>`, now exposes `GetChipsMinLimit`, `GetGameRoomCount`, `GetPlayerFiveMovePosition`, `GetPlayerSevenMovePosition` and a public `mCurSitNum` field. It also calls `SetUIPosition(-1, mRoomCount)` on each seat. The seat is out of step with all of this, so the fix is to bring it onto the same calls rather than keep shims for the old names.

I could route the seat through the 3D chair's handler, since both sit-down paths are nearly the same. That would couple the 2D seat to the 3D controller, and the seat carries its own `mRoomID`, which the 3D chair does not. So I keep `SitDownHandle` and `OnSitdownButton` as they are and only swap the service calls. The minimum-gold check still compares against `fixInfo.minGold` parsed from `roomInfo.fixRoomPrivate`. The tip is still `KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH`. `InitCarryMoney` gets the same arguments `Init` took: coin, min and max gold, game id, room id, 1, chair, true. The bet methods switch to `DominoProto.eTPBetState`. They still store the state as an int in `mBetState`, so nothing that reads that int should notice. Callers of `SetPlayerBet` and `UpdatePlayerBet` elsewhere will need to pass the new enum, and I still need to look at those.

A few details need care. `int.TryParse(..., out RootForPointGame.GetInstance().mCurSitNum)` is legal only because `mCurSitNum` is a plain field on a class instance. If it ever became a property, this would stop compiling. The sit-button checks in the show paths compare coin against `GetChipsMinLimit() * 2`. That reads `mRoomInfo.minGold`, which the root fills in `InitRoom` during `Awake`. So a seat must not ask before the room has been entered, or the root's room info may not be set yet. `SetUIPosition` and `SetPosition` fall back to `GetGameRoomCount()` when no count is passed, and then index the five- or seven-seat position arrays by `pPos`.

Dropping the `com.galbero.texas.lang` import is part of this, since `l.` and `FileEx` no longer appear. I should check that nothing else in the file still leans on that namespace. I also need to confirm that the name "UITakeCoinPage" is a name `UIManager.ShowUI` can find, because the old code loaded the prefab from a path. If `ShowUI` cannot find it, the sit-down does nothing, since `lastego` is null-checked.

The domino tests enter a room with `minGold` 1000 and a player coin of 50000, for tables of 5 and 7 seats. A test should check that clicking an empty seat's sit-down opens the take-coin page with the room's min and max gold and the right chair. It should check that with coin below `minGold` only the top tip appears and no page opens. It should also check that seats sit at the five- or seven-seat positions for the room's size.